The analog-search provider still calls the shared parameter parser's enum validation as if the method read the variable's current value. The shared parser is being reworked, and callers across the add-in are moving to its new shape. This call site has to follow: for each enum-like search parameter, such as classifications, sector, price type, processing mode or duration/term type, the parser should simply produce the value. That is the parsed one when the key is present, or the stated default when it is absent. The behaviour of the analog search request must not change.

Right now the method declares eight locals up front, for example `TypeSearchEnum typeSearchDurationOrTermWa = default;`. It then passes each one by `ref` to `BaseParamsParser.EnsureValid` along with the search parameters, the `nameof` of the matching `SearchAnalogRequest` property and a default. The comment above the calls says the last argument is the default when the key is absent. So the incoming value of each local is never meant to matter. `ref` only suggests that it might, and it forces the caller to initialise every variable. After the calls, the values feed into the `new SearchAnalogRequest` initializer.

Several callers of `BaseParamsParser` are being brought in line with a reshaped parser. `TryCreateRequest` is losing options like `optionalArgumentsSupported`, `formulaTableHasHeader`, `tableMode` and `usingEfirFields`. `ignoreErrorParse` and `ignoreException` are folding into `ignoreErrors`. `InvalidInstrumentId` is being called on `global::Common.BaseParamsParser`. I expect `EnsureValid` to take its result as `out` in the same rework, which fits its contract: it always yields a value, either parsed or the default. Keeping `ref` here with an adapter overload would preserve the misleading signature, so I switch all eight calls to `out` and leave the arguments, keys and defaults exactly as they are.

The cases to watch are the four calls whose default is `null`: `Classifications`, `TypeSector`, `TypeYieldOrGSpread` and `TypeDurationOrTermWa`. With `out`, the parser has to assign on every path, including an absent key and, probably, an invalid value. Before, the variable might have kept its pre-initialised `default` on a failure path. I need to check that the parser now assigns the same fallback there, so a bad value doesn't quietly change meaning. The existing `= default` initialisers become redundant but harmless. I'll leave them for now rather than widen the edit.

A test should pin down three things for each parameter. An absent key yields the given default: `TypePriceEnum.AnalogsAveragePrice`, `ReqForUseAvgYieldEnum.CalculateAvgMarketYieldForAnalogs`, `ProcessingEnum.OnlyAnalogs`, `TypeSearchEnum.DifferencesInAbsolutePayments`, or null for the others. A valid value is carried into `SearchAnalogRequest`. An invalid value is handled the same way as before the switch.